When a user signs in with their CPS card, the user lookup pastes the card's RPPS or ADELI number straight into the query text. I want the number matched exactly as read from the card, whatever characters it contains, the same way other lookups are being reworked.

Today this code reads the card with LireCPS_IxraNix(False) and takes the RPPS number, or the ADELI number if RPPS is empty. It trims the value and exits if nothing is left. It then opens a snapshot on utilisateurs by building the WHERE clause as text, doubling any double quotes with Replace. That works only as long as the escaping covers every character Jet treats specially. It also differs from the parameter style being brought in for the other patient, workstation and ordonnance lookups.

My plan is to use a temporary QueryDef that declares pIdNat as Text (255). I set its value to idnat and open the recordset with the same dbOpenSnapshot type and dbOptions. The code that reads Identifiant and nomuti stays as it is. An empty identifier still exits early. Text is probably the right type for noidentnat, but I should check the column width.

A test should cover three things:
- an RPPS match, plus the fallback to ADELI;
- a card with no matching user, which must leave G_IdentUser unchanged;
- an identifier containing a double quote, which must be compared literally.